Two bugs in this router driver. When it parses a crosspoint status reply, the last value per line can come with a trailing ')' attached. That value then fails to parse, so the last output's input is lost. Separately, setting an output on a virtual router still sends a command to hardware. Virtual routers should only update their state locally.

The status parser splits the reply into vals and skips the first element. For each of Outputs entries it reads vals[i + 1] and runs int.TryParse on it. The reply closes with a parenthesis, so the final token probably arrives as something like "12)". TryParse then fails and that output's route is silently ignored. Trimming trailing ')' from each token before parsing fixes it. I use TrimEnd(')') and not a more general strip because a closing paren is the case in hand and trimming it from other tokens is harmless. A test should feed a reply whose last token ends in ')' and check that every output parses, the last one included.

In SetOutput, the comment even admits the driver never checks isVirtual. It calls base.SetOutput, which I assume keeps the routing state, and then builds and sends the 11-byte command anyway. Returning right after base.SetOutput when isVirtual is set keeps the local state but skips the transmit. A test should confirm that no bytes are sent in virtual mode and that GetOutput still reflects the change.